Three problems in the main form. The co-pilot's start-engine phase is skipped whenever the aircraft's engine type is above jet, even with the engines off, so turboprops never get engine start. Exiting never closes the simulator connection. When the flight-sim timer fails, the form still looks connected and Connect cannot reopen the link.

In the phase-2 branch, the phase is advanced when FlightSimValues.engType1Jet5Turbo.Value is above 1. That value is the engine type, not whether the engines are running. So a turboprop always jumps past "COPILOT START ENGINE", and a jet with engines already running never does. The comment says the skip exists for flights loaded with engines on. The check that matches that intent is VirtualCoPilot.afterEngStartSeqFlag == 1, which means the engines are lit and stable. I'll also require that ChkLstFlows.copilotThreadActive is false, so the phase doesn't advance while a flow is still starting the engines. The engine-start test changes to match: a turboprop with engines off stays in phase 2, then setting the flag moves it to phase 3 with the "AFTER START CHECKLIST" text. The test resets the flag afterwards.

In the exit path, Environment.Exit(-1) runs before CloseFSUIPC(), so the close is never reached. Swapping the two calls fixes that. In the timer's catch block, fltsimtimer is stopped but the connection stays open and the form is never refreshed. I'll call CloseFSUIPC() and then ConfigureForm() there, so the form shows offline and Connect starts a fresh connection.